UI code throughout PhotoOrganizer reaches the main window through the static `frmMainForm.oClientMainForm` reference. It does this to minimize to tray, show owned message boxes, open logs, and drive the options tree, result view and footer. That access now needs to go through the application's central forms holder (`AppForms.oOptions`), so every caller uses one entry point. Behaviour must stay the same.

Right now this form's minimize handler calls `PhotoOrganizer.frmMainForm.oClientMainForm.MinimizeAppToTray(true)`, so minimizing sends the whole app to the tray. The cell-click path uses `frmMainForm.oClientMainForm` as the owner of the "FolderRenamed" and "FolderDeleted" message boxes, chosen by the row's `ePathType` tag (`spd` or `sp`). Other places do the same. The general settings control opens the logs and refreshes through it and uses it as the owner of its reset-settings message boxes, and the album/context-menu code reads `oOptionsTree`, `oResult` and `UIThread` from it. `ClearCache` stops backup and restore on `oFooter` through it. I want a single holder for the main form instead of a static field on the form class, so I'm replacing each reference with `AppForms.oOptions` rather than keeping the old field as an alias. An alias would leave two names for the same window and let new code drift back to the old one.

This is a rename of the access path only. Member names, arguments and the row-tag logic stay the same. Every member used through the old reference must also exist on whatever `AppForms.oOptions` returns, including `oFooter`, `oResultBar`, `showMessage` and `FireEventTrackingPixelInThread`. Remaining uses of `oClientMainForm` in other files still need a search, and the initialisation order needs a look so `oOptions` is set before any of these handlers can fire. A quick check should show that minimizing still goes to the tray and that the message boxes are still owned by the main window.